Picking a manufacturer in the device-type/manufacturer combo box should narrow the device list to that manufacturer's devices. Right now it almost always shows an empty list. The filter compares the selected manufacturer name against each device's palette category, which is "Router", "Streaming" or "Tv", so the two never match. Users who want to see all devices from one vendor, for example a particular router or TV maker, can't do it. The fix should make the filter match on the device's real manufacturer. Search and the palette styling should keep working as they do now.

Today `_devicesTable` has four columns: UdnKey, LogoImage, ModelName and Palette. Each discovered device is added with its UDN, a logo path built from `upnpPath` plus the model name, the model number (placed in the ModelName column), and a fixed palette string. That string is "Router" for the router branch, "Streaming" for media servers and "Tv" for TV control devices. Manufacturers go into a separate `_manufacturerTable`, and the combo box `CB_deviceType` seems to be bound to it. The selection handler builds a DataView over `_devicesTable` with the filter "Palette = '<selected[1]>'", where index 1 is the ManufacturerName. A manufacturer name is never "Router" or "Tv", so the filter matches nothing. The doc comment states this wrong comparison outright.

The root cause is that the device rows never record the manufacturer. There is nothing to filter on except the palette. One option is to join against `_manufacturerTable` at filter time. That table keeps each manufacturer only once, though, and it holds no link back to device UDNs, so a join gives me nothing usable. Another option is to put the manufacturer into Palette. That would break whatever styles items by palette. The simplest correct fix is a new Manufacturer column on `_devicesTable`, filled with `d.Manufacturer` in all three device-type branches, and a filter on that column. Palette stays as it is, so item styling is not affected.

Every `Rows.Add` call has to get the fifth value, in column order, or the rows will misalign. I'll update the "columns in order" comment in the router branch and fix the doc comment on the filter method to say Manufacturer. The filter value already goes through `EscapeFilterValue`, the same escaping used for the manufacturer lookups, so names with apostrophes should still work. If `d.Manufacturer` is null, the cell becomes DBNull. Such a row simply won't match any manufacturer filter, and that is acceptable. The early return when nothing is selected or the table doesn't exist yet stays unchanged. I should check whether any other code reads `_devicesTable` rows by column index, or rebuilds the table elsewhere, since either could now be off. The search path that fills the table is the same code, so it should pick up the column too.

There is a small, unrelated fix in the recordings view. The "Desktop" fallback for the download folder only ran when the settings object existed. It should also apply when `App.Ext.Settings` is null, so the fallback check needs to sit after the settings block.

A test should fill the table with two devices from different manufacturers and different device types, select one manufacturer, and check that the list holds only that manufacturer's devices. It should also confirm that their Palette values are unchanged. A second case should use a manufacturer name containing a quote.